The wand pose updates in the Vive and Tactile VR controls declare placeholder locals, set them to zero or identity, overwrite them at once, and then copy them to the transform. The methods should read cleanly with the same behaviour so the pose logic is easier to follow.

UpdateWandXfm creates wandPos as Vector3.zero and wandRot as Quaternion.identity. It immediately replaces them with InputTracking.GetLocalPosition and GetLocalRotation for XRNode.RightHand, and only then writes them to transform.position and transform.localRotation. The default values are never read, so the temporaries add nothing. I will assign the tracking calls straight to the transform. The existing comment stays, because it still explains that the tracking-space pose goes into world position.

I am deliberately not touching the position-versus-localRotation mismatch. That would change behaviour, and this is a tidy-up only. TactileVrControls has the same pattern in its OVRInput path and in OpenVrUpdateWandXfm, so I will clean those up the same way to keep the implementations consistent. The thing to pin down is that the transform ends up with exactly the values the tracking APIs return, for each hand and each backend.